The OAM structure descriptors do not agree on how they name things. Some pass name/description and others pass typeName/displayName/description. In the Tek ONU queue config descriptor, the human-readable title sits in the description slot. Every structure and field descriptor should give a short identifier, a readable long name and, for structures, a separate description and category. That lets tools show names consistently.

Right now TekOnuQueueConfigDescriptor calls its base with name "TekOnuQueueConfig", description "Tek ONU Queue Config" and category Misc. So the readable title is really stored as the description. Its two field descriptors, QueueSizesCount and QueueSizes, do the same with name/description. Other descriptors in this namespace, like the Beltara and Telbezo ones, use typeName/displayName/description and leave out category. The base constructors are moving to shortName/longName, plus description and category for structures. Every caller has to follow that or it will not compile.

For this file I am only remapping arguments. The identifier goes into shortName and the title string goes into longName. The structure descriptor gets an empty description, since there is no real prose to give it, and keeps Categories.Misc. Field descriptors only take shortName and longName, which matches how FieldDescriptor is being used elsewhere. I am keeping named arguments rather than positional ones so a future reorder of the base signature cannot silently swap the strings.

The parsing and list logic, like GetListInfo, stays as it is. The rest of the namespace needs the same rename. A test should check that each descriptor reports the identifier as its short name and the spaced title as its long name. It should also check that the structure description is empty and the category is Misc.